The test teardown that shuts the program down after each test is fragile. When a step fails and leaves a modal dialog open, closing the main window sometimes does not end the program's thread. Today this is patched over by reaching into Mono's internal WinForms types through reflection to re-post a quit message. I want a clean, dependable shutdown that does not use private framework internals.

Right now the teardown closes any leftover modal dialogs with Invoke, then creates a hidden keeper Control on the program's thread and closes the main form. If program.Join(5000) fails, it uses reflection on System.Windows.Forms.XplatUI.PostMessage to post message 0x12 to the keeper's handle. The comment explains this as Mono dropping the quit once the window is gone. I think the real cause is different. A closed dialog's modal loop keeps running until it gets its next message. If the main form is closed while that loop is still live, the close happens inside the dialog's loop context, so no quit is posted for the outer loop at all. Re-posting a quit only treats that symptom, and it depends on internals that could change.

The better fix is to wait until Application.OpenForms holds no modal form other than the main one, using Db.WaitFor with a 10 limit and asserting that it succeeds. Only then do I close the main form, so it closes in its own loop. That makes the keeper control, the 5000 ms retry and the System.Reflection import unnecessary, and I drop them. The final Join(20000) assertion stays and still pins down that the program thread actually exits. The new wait assertion also makes a stuck dialog fail plainly instead of hanging.